The dependent mapping helper in the debtor family module no longer builds. The shared domain enums for relationship and certificate types have renamed their members. This helper still refers to the old names for the default dependent relationship and for the birth and "no data" certificate types.

The helper should compile against the current domain enums and behave exactly as before. A dependent should keep only a birth or a no-data certificate, with birth preferred when both are stored. A new dependent record should get the default dependent relationship.

When the helper gets no existing record, it creates a fresh DebtorFamilyModel with a new Id, the current _debtorId, and a relationship of RelationshipType.Dependent. It then works on a clone. Going from the form to the model, it keeps the certificate only if its type is BirthCertificate or NoData. Any other type, or a missing certificate, removes both of those keys from the Certificates dictionary. Going from the model back to the form, it picks the BirthCertificate entry first and falls back to the NoData entry. All of this depends on enum member names that the domain no longer has. The relationship enum now uses UnknownDependent for the unspecified dependent case. The certificate enum now uses Birth and None.

The cause is only the rename, not a change in meaning. The sibling helpers for heirs and spouses need the same treatment. There, HeirContract becomes Legacy, Heir becomes UnknownHeir, MarriageCert becomes Marriage, DivorceCert becomes Divorce, and DeathCert becomes DeathSpouse. I can take those as a guide for which new member stands for which old one. In this file, BirthCertificate maps to Birth, NoData maps to None, and Dependent maps to UnknownDependent.

I could ask for obsolete aliases in the enums so the old names still compile. That would leave two names for each value, and callers would keep drifting between them. Since the other helpers are being moved to the new names as well, I'll just use the new names here. I'll keep the existing fully qualified OBVEVO.Domain.PassportDocument.CertificateType form so the file's style doesn't change. The logic stays the same: the same two types are accepted, the same two keys are cleared, and Birth still wins over None on the way back.

One trap is the member named None. In this enum it means a "no data" certificate that is actually stored in the dictionary. It does not mean that no certificate exists. So the null check on dependent.Certificate and the ContainsKey lookups must not be confused with it. The comments still talk about a NoData certificate. That still describes the concept correctly, so I'll leave them alone. Another point still needs a look. If Certificates or Relationship are persisted as names instead of numbers, records saved under the old names might not load under the new ones. I'll need to check how the domain stores these values before trusting existing data. I'll also check that the numeric values of the renamed members stayed the same.

Other places in the project that use these enum members, such as views, converters or filters, will probably need the same renames. The compiler will point them out.

Tests should fix the behaviour, not the names. A form carrying a birth certificate should leave a Birth entry in the model. A no-data certificate should leave a None entry. Any other type should remove both keys. A model holding both entries should return the Birth one to the form. A call without an existing record should produce a model whose relationship is UnknownDependent. The record created or updated from the form should keep fields the form does not carry, which is why the helper works on a clone.